The workbook accessor for the sheet collection is named `kgg()`, and the named-items accessor on it is `lcx()`. Those names say nothing, so the name-import code in this file is hard to read and review. Callers should use descriptive accessor names, with no change in behaviour.

In this file, the name-import branch builds a `PokemonRecord` from `workbook.kgg()` and the name text. It sets the decoded text in one of two ways: from `SpreadsheetXmlReader.ConvertFormula(text2, null)`, or, when only `text3` is present, from '=' plus the normalized qualified name. It then registers the record through `workbook.kgg().lcx().mpm(record, false)`. The logic is fine. The problem is that `kgg` and `lcx` give no clue that they return the worksheet collection and its named-item store.

I am renaming the accessors across the project, which means `Worksheets()` and `GetNamedItems()`. I am not adding wrapper aliases, because old and new names side by side would leave two ways to reach the same object. Every caller has to move at once: the sheet readers, the resource loader and the decoding code all call these methods as well. `mpm` and `mpo` keep their names for now, and so do the null/empty checks and the `false` argument. A build of the whole solution is the main check. An existing test that imports a workbook with defined names should still produce the same named records.